When the award cutscene hits the final medal rank, the code that loads the ending cutscene manager prefab is messy. It uses a redundant cast on the load result, and its local name differs from the instantiated object's name only by the case of its first letter. Please tidy it so the intent reads clearly, with no change in behaviour.

In AwardCutSceneManager, when medalRank is 5 or more, the code loads "Prefabs/Cutscenes/EndingCutSceneMgr" through Dranorel.Resources.Load and casts the result with "as GameObject". It then instantiates that prefab into a variable whose name matches the loaded one except for the first letter: goEndingCutSceneManager versus GoEndingCutSceneManager. That is easy to misread, and it risks using the prefab where the instance was meant. The instance is the one that later supplies EndingCutSceneManager and gets InstantiateLocation assigned.

My plan is to rename the loaded prefab to endingCutSceneMgrPrefab and pass it to Instantiate. Dropping the "as" cast should be fine only if Dranorel.Resources.Load is typed to return a GameObject. That still needs a look, because if it returns Object the assignment won't compile. The explicit (GameObject) cast on Instantiate stays. Behaviour should be identical. A check that the ending cutscene still appears at rank 5 is enough.